The server test that simulates a PC client logging in builds its fake replies by hand: magic bytes, a version byte, the type with the high bit set, and a little-endian length. It also passes the frame size as a literal when writing. If the real response framing changes, this test drifts out of step. Its replies should come from the protocol's own response builder, so they always match what the server expects.

Right now the test has a static helper, Reply, that concatenates 0xAA, 0xBB, 1, the type ORed with 0x80, a zero byte, and a two-byte length before the payload. Each caller then writes that array with a hard-coded count: 7 for the empty online reply, and 7 plus the data length for each gateway list. The types are raw numbers, 2 and 8. That duplicates the wire format, and nothing but the magic numbers ties it to the code under test. If lormeRex.Message.Msg_BuildResp adds a checksum or changes the header, the test keeps sending frames the server no longer sends.

I'll replace the helper with WriteReply. It takes the MemoryStream, a lormeRex.MSG_TYPE_EN, and the payload. It calls Msg_BuildResp into a 4096-byte scratch buffer with MSG_ERROR_CODE_EN.MSG_OK and writes exactly the length that call returns. The callers use MSG_PC_ONLINE and MSG_UPDATE_GATEWAY by name and lose their length arithmetic. The 4096 is one frame's scratch space. A list of 33 gateways has to fit in it, and it probably does, since the test comment says three lists together exceed 4096. The combined stream still spans several client reads, so the split-read case keeps its coverage.